The address list icon code in GUI.Setting.Address.UserControl refers to several SendModeType members by names the enum no longer uses. The icon selection should line up with the real SendModeType members again, so the project builds and every address type gets its proper icon.

The code that picks the icon index switches on the send mode. Box and Ifax match fine. The other branches use Invalid, WEB_DAV, SIP, IP_ADDRESS_FAX and WEBDAV, which are probably not current SendModeType member names. Those cases either fail to compile or point at the wrong values. The same kind of mismatch shows up in other places that use CEnumDefine and CAuthSetting enums, such as TargetModelType, SendGroupType, AuthServerType and EAuthModeSimple, so I am fixing the references across the board.

My plan is to keep each branch's behaviour and only put the real member name in its place. The unregistered entry (NotRegistered) and the still-in-development entry (None) keep IMAGE_INDEX_NO_ENTRY. SipFax maps to IMAGE_INDEX_AbbrSipFax, IPAddressFax to IMAGE_INDEX_AbbrIPAddressFax, and WebDav to IMAGE_INDEX_AbbrWebDav. I am not adding or merging any cases. If two members share a value, only the first matching Case runs, so I still need to check the enum's values. A test should feed in each of these modes and check the icon index it returns.